The welcome screen has two sheets, one for generator packs and one for constructor packs. Each sheet is supposed to show only its own recently used packs, taken from the GeneratorPacks and ConstructorPacks settings. Its captions are supposed to follow the culture the application starts in. Nothing checks either behaviour today. A mix-up between the two recent lists, or sheets that stay in Russian after an English start, would go unnoticed until someone sees it on screen. We want automated coverage of both behaviours, so that a regression fails the build.

The MainForm tests in this file already drive the form the way a user would. They write the settings store, construct MainForm, and call private handlers such as FlatForm_Load and bLang_Click by reflection through the Private binding flags. They then read the culture from the LocalizationService obtained through Locator. The welcome screen is not covered at all. Nothing checks which recent packs a sheet lists or which language its caption is in.

To reach the sheets I need to get the screenWelcom field off MainForm by reflection. I then take the ScreenWelcomSheet instances from its pSheets container. Each sheet keeps its recent list in a private lbLastList control. I would rather keep the production controls unchanged than widen their visibility just for tests, so reflection fits the existing style. I can't be sure the ListBoxItem entries sit directly under lbLastList, because a flat list box probably wraps them in an inner panel. So I'll walk all descendants recursively and filter by type. Each item's Value should be a PackageAssemblyAttribute, and comparing FullId strings gives a readable assertion.

For the recent-packs test I seed GeneratorPacks with "SM.Dreadnought" and ConstructorPacks with "SM.SpaceMarine.Constructor". The two values are distinct, so a swap or a merge of the lists shows up. I'll also set Version to the assembly version, which probably keeps the form from treating the run as an upgrade and touching the stored settings. After FlatForm_Load, the GeneratorScreenWelcomSheet must list exactly the Dreadnought id. The ConstructorScreenWelcomSheet must list exactly the constructor id. Using Single on each sheet type also pins that there is one of each.

The language test starts with CultureInfo set to "en-US". It asserts there are two sheets and that every sheet's lLastGenerator label shows "Recent" in its FlatText. The Label type name clashes with the Windows Forms one now that I'm importing System.Windows.Forms, so I'll fully qualify ChapterGenerator.Engine.Client.View.Controls.Label. The key edge case is shared state. The LocalizationService lives behind the static Locator, and the other tests here assume ru-RU. A finally block therefore has to set the culture back to ru-RU and rewrite the CultureInfo setting, even if an assertion fails.

The new usings also have to be added: Generic, Globalization, Linq, the attributes namespace and the welcome-screen namespaces. The tests should pin down three things. Each sheet shows only the entries from its own setting. There are exactly two sheets. The recent-list caption follows the start-up culture rather than a fixed language.